When a user types a country filter at least as long as the configured minimum length, the selectable country list comes back as null instead of a filtered list. Typing "fr" should show the countries whose names start with those letters, ignoring case and sorted by name. Shorter input should keep returning every country.

Right now GetDisplayableEntities checks whether parameters.FilterValue is non-empty and at least FilterValueMinLength long, and if so it returns null. Its own comment describes this as intended, but null is useless to anything that enumerates the result. The else branch handles short or empty input and should stay as it is. The fix is to make the long-input branch return a real filtered list: countries whose Name starts with FilterValue, compared case-insensitively under the current culture, ordered by Name, and materialised with ToList. This needs System for StringComparison, and the comment has to be reworded.

I am using a prefix match rather than Contains because that is how a typed filter in a picker usually behaves. Null names need a guard so that StartsWith never throws. Tests should check that "fr" matches "France" regardless of case, that input shorter than the minimum still returns everything, that a country with a null Name is skipped, and that the result is sorted. Callers that relied on null probably need a look.